The mining progress bars for dirt, coal, copper, silver, gold and diamond each compute their fill fraction with an explicit float conversion of the ore's mine time. The mine times are meant to hold fractional seconds, so the conversion is redundant noise repeated six times. The bar fill calculation should read plainly, and each bar should still grow smoothly from empty to full.

Each ore's mining coroutine advances a counter `i` and sets `barPercentage` to `i` divided by the ore's mine time, such as `dirtMineTime` or `coalMineTime`. Today the divisor is cast to float. That cast only matters if both operands are integers, and the mine times are probably floats now so that durations can be fractional. In that case the cast does nothing and just clutters six nearly identical blocks. I'll drop it from all six so they stay consistent. The result sets `sizeDelta` to 200 times the fraction, at a height of 20. As the existing comment says, `i` can overshoot the period on the last frame, so the width can end a little above 200. Dropping the cast changes none of that.

The danger is integer division. Before I remove anything, I still need to check the declared types of all six mine-time fields and of `i` in each loop. If both operands in any loop are integers, the fraction would sit at 0 until the end and then jump, and the bar would stop animating. The check has to cover every ore, not just dirt. A test should mine each ore and confirm that partway through, the bar width lies strictly between 0 and 200 and grows steadily, rather than staying empty and then snapping full.